On a system strip, picking a solvent line on a selector label and accepting it does not count as a pending change the way an edited flow or composition does. The next status readback can overwrite the pick before it is applied, and leaving the strip neither asks to apply nor sends anything. A line chosen on its own should stay on screen while it is pending. Leaving the strip should prompt to apply it like any other edit and then send the chosen line in the flow parameters.

Today ControllerSelectorLabel implements only IWritableControl. When AcceptControlValueChange sees a picked item that differs from _Selection, it calls ShowSelection and raises ValueChanged. Nothing records a baseline, so a ControlPanel holding the label has no way to tell that the label has a pending change. The Focused setter also only restyles when focus goes away. The panel probably applies its changes on a child's LostFocus, and it probably turns off status updating when a baseline control reports a new current value, as it does for the writable labels. Neither happens for this label, so status writes to Selection keep flowing in and a lone pick is never sent.

I want the label to take part the same way the writable labels do, so I will implement IBaselineControl rather than having the panel special-case ValueChanged. CurrentValue becomes the selection. Setting it to a different int raises CurrentValueChanged first and then calls ShowSelection. That order matters, because the event args take LastValue from CurrentValue, and the handler should see the previous selection there. The args also carry BaselineValue and StatusUpdating taken from UpdateText. AcceptControlValueChange then goes through CurrentValue instead of calling ShowSelection directly, and ValueChanged still follows. A separate _BaselineSelection holds the baseline. Baseline(object) copies the current selection into it and ignores its argument, since the selection is the only thing the label can be measured against.

HasChanged is true only while UpdateText is off and the baseline differs from the selection. While status updating is on, the shown selection is just the readback and should not count as an edit. A value that is not an int, or one equal to the current selection, changes nothing and raises no event. For focus, I remember the old _Focused and raise LostFocus only on a real true-to-false transition, so setting Focused to false repeatedly does not make the panel try to apply changes more than once.

The test needs a strip where line A alone is focused, set to 2 and accepted. A status write of Selection 0 afterward must leave the text at "A2". Unfocusing the strip must bring up the confirmation, and confirming it must send SetFlowParameters with solventA 2. That first call then shifts the later expectations in the existing scenario. After the red-square refusal there is already one call instead of none. After the green-circle confirmation there should be two calls, and the last one should carry solventA 2 together with the other edited values.